Exporting with the view-based export setting turned on has no test proving that it limits output to what the view shows. If the filter broke, hidden plates or loads could leak into the exported model unnoticed. I want a regression test where only a column is visible, and the export must contain that column and nothing hidden.

The existing tests import an export file and check the host model through `HostModel(app)`. For example, the column keeps ID 20 after a round trip. None of them turn on `BIMConnectSettings.ViewBasedExport`, so the view filtering is not covered. I want a scenario with a clear answer. The imported model has exactly one `FamilyInstance`, the column. I open a transaction, create an isometric `View3D` from a `ViewFamilyType`, temporarily isolate the column, and convert that isolation to permanent so it survives the commit. With the setting on, the export should then give back the column with ID 20 and no `GREXPlate` or `GREXLoad` objects.

The setting is a static flag, so it must be reset in a `finally` block. Otherwise a failed assertion would leave it on and affect the other tests. Taking the first `ViewFamilyType` is probably fine, but I still need to check that it is a 3D type. I also need to confirm that the export picks up the newly created view as the one whose visibility it respects.